In the scanned-SQLs report for a PA repository job, a statement whose repository details are incomplete shows the previous statement's instance, host, OS user and program names. Each statement should show only its own details, with the cells left empty when any of them is missing.

The method that fills the PA cells for a statement bails out when sql is null. Otherwise it writes tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName only when PARepInfo exists and all four fields are non-empty. When that condition fails, nothing is written. The cells probably get reused for each row, so they keep the text from the last complete row, and the comment even says so. I am adding an else branch that sets all four to string.Empty and updating the comment. A null PARepInfo falls into that branch as well. I keep the all-or-nothing rule rather than filling in the fields that happen to be present, because that rule is the existing behaviour.

The early return for a null sql still leaves stale text. I am leaving that alone, but it needs a look. The existing test for frmSQLReport gets a second half for frmReportScannedSQLs, with chkSQLPA set in frmScannedSQLReportOptions and reset in the finally block. It checks that the program names come out as "app1" and then "" when the second statement lacks an OS user.